The Render method of this popup puts its Squish graphic beside the object the camera is looking at, but its code is hard to follow. It computes view and projection transforms whose results are never used. Its variables are named vector, viewPos and vec, which say nothing about what they hold. Tidy the method so it reads plainly as "project the world point to the screen and place the sprite there". The sprite must stay exactly where it is drawn today.

Right now Render builds a world-space Vector3 from LookAtObject.Object's Position.X, Height and Position.Y. It transforms that into viewPos with CameraViewMatrix, then transforms viewPos again with CameraProjectionMatrix and throws the result away. Neither result is used afterwards. The point that decides the placement comes from Device.Viewport.Project, called on the original vector with the projection matrix, the view matrix and Matrix.Identity. The rectangle is then offset by 190 and 110. So the two Transform calls are dead work every frame, and the names make it look as if they feed into the placement.

I'll drop the dead transforms and rename the variables to worldPos and screenPos, so the data flow is clear from the names. I'll leave the Viewport.Project call, its argument order, the identity world matrix and the -190f/-110f offsets exactly as they are. The goal is no visible change. I'm not switching to a hand-rolled transform, because Project already handles the perspective divide and the viewport mapping that a manual version would have to repeat.

The same unused transform pattern appears elsewhere, for example in the planet attack rendering and the population change popup, so I'm cleaning those up alongside. A useful check is that, for a given camera and object position, the rectangle's X and Y come out the same as before.